Writing several holding registers at once (Modbus function 0x10) sends a malformed request. The register-quantity field carries twice the register count, the byte-count field is missing, and the register values start one byte too early. Devices reject or misread these writes, so the request should follow the standard Modbus frame layout.

In the 0x10 branch of the frame builder, bytes 4-5 currently get 2 × dataNum, and the register values are packed high byte first starting at offset 6. A standard Write Multiple Registers request puts the register quantity in bytes 4-5, a one-byte byte count (2 × quantity) at byte 6, and the values from byte 7. So the quantity is wrong and the byte count is missing. sendNum is already 7 + 2 × dataNum, which matches the correct layout, so today the last counted byte is never written by this branch and is probably stale. I only need to put dataNum in bytes 4-5, add the byte count at 6, and move the value loop up one offset. sendNum and responseNum = 8 can stay as they are.

The byte count is a single byte, so I mask it with 0xFF. Larger dataNum values are not range-checked here. A test should build a two-register write, for example values 500 and 77 at address 2110 on slave 1, and compare the bytes from send against WriteMultipleRegisters_10's DataBuff_10, the same way the existing 0x06 check does.